Several report query properties in the OtherFrms report classes build their SQL into a local variable, such as `paramenter`, `sqry`, `sql` or `query`, and then return it on a separate line. One property also wraps a plain literal in `string.Format` with no arguments. This noise makes the long SQL-building getters harder to read and review, and it draws code-analysis warnings. Please tidy these getters so each returns the built string directly. The generated SQL text and parameter values must stay exactly the same, because the reports that depend on them must not change.

In this file, two getters build a large SQL string with `string.Format`, passing the escaped `FromDate.AddDays(-1)` and `ToDate.AddDays(1)` values through `DBVar.EscByVarType`. Each assigns the result to a local named `paramenter` and returns it after a blank line. A third getter concatenates the contract query, including the `[dbo].[ToMoney]` calls with `UserID`, `Paramenterized("Contract.Code", "=", Contract)` and `GetCustomersPara(ChooseType.Customer, "Customer.Code")`, into `sqry` and then returns it. Another getter returns `string.Format(" (1 = 1) ")` with no format arguments. None of these locals is read anywhere except in the return that follows, so they only add lines.

I return the expression directly in each case. I leave the format string, the argument order and the concatenation untouched so the produced text stays identical. For the `(1 = 1)` getter I drop `string.Format` and return the literal. The one thing to check there is whether removing the call could change the output. A format string with no placeholders and no braces comes back unchanged, so ` (1 = 1) ` with its leading and trailing spaces is returned as before. I keep those spaces, because the fragment is probably spliced between other clauses.

I could instead convert these getters to expression-bodied members. That would be a larger reshaping of long multi-line SQL blocks, and it could clash with the language version the project targets, so I keep the block getters and change only the return. Other report classes in the same namespace follow the same assign-then-return pattern with `sql`, `viewSql` and `query`. I apply the same edit there so the style stays consistent across the set, again without touching the format arguments.

There is no behaviour change to test as such. A useful check is to capture each affected property's output for fixed inputs before and after the edit and compare the strings exactly. The inputs are `FromDate`, `ToDate`, `Contract`, `UserID` and the customer selection, and the check must include whitespace and the `(1 = 1)` fragment.